In scenario 9, walking into the door-knock trigger, stepping out and walking back in starts the hard knocking again before the first one has finished. The knocks play twice. Re-entering the trigger should give exactly one knocking sequence, so the story beat doesn't double up.

The story-start test for 9 to 11 only goes to trigger_doorknock once and then checks that "knock_hard_three" is somewhere in Host.sounds, so a duplicate knock would slip past it. In TriggerEvent, case 9 only checks the trigger's name. Every entry starts another TimedEvent with "doorknock_hard_single" and plays the dripping again. Cases 3 and 6 have a similar shape, and both kick off an iTween move or a timed event with only a name and distance check as guard. Rather than pushing the scenario forward straight away, I'll set coRoutineIsRunning when the coroutine starts and clear it once TimedEvent's wait ends. That way the trigger stays the same and later scenarios are still free to fire.

The test should do what a player would do: goto the trigger, move out with "move 0 -1 0.3", goto it again, wait 6 seconds, and then require scenario 11 and exactly one "knock_hard_three" through Assert.Single. It should also check that the dripping audio is still playing. Whether the flag needs resetting elsewhere, for example in case 3 where no coroutine clears it, still needs a look.